The menu key-repeat logic keeps a counter named timeHolda. The name says nothing about what it tracks, and it reads like a typo of timeHolding. That makes the hold-to-scroll behaviour hard to follow or change safely. The field should have a name that describes it, with behaviour left exactly as it is.

There are two millisecond counters. timeHolding collects time while a direction is held. Once it passes TimeToStartRolling, timeHolda starts collecting too. When timeHolda exceeds TimeFromRolling, the repeat fires: the keyDown/keyUp/keyLeft/keyRight flags are set from their second set of values, and timeHolda goes back to zero. When nothing is held, both counters reset. So timeHolda is really the time since the last repeat. I'm renaming it timeSinceRoll, after the "rolling" wording the constants already use.

This is a rename only. I'll replace every use: the field declaration, the increment, the comparison, the reset after firing, and the reset in the else branch. The strict greater-than checks and their order stay the same. The field is private, so the references probably all live in this file, but a project-wide search is cheap. A test would pin down timing: no repeat before TimeToStartRolling, then one repeat every TimeFromRolling, and a full reset when the key is released.